The per-employee commission statistics report still refers to the old field names of the goods type, commission record and staff models. Those models have moved to a new schema: goods types carry their sort order and code under new names, and commission records point at staff by a new key. The report should again order product column groups by the goods type sort number, put each commission record under its goods type, and give each employee row that employee's own records, as it did before.

Right now the report sorts the list from GetGoodTypeModelList(0) by i_b_sort. It fills OccessGoodDatas by matching each commission record's s_id against the goods type's s_id. Later it fills Classify for each employee by comparing i_emp_id with the employee's i_autoid. The other forms being brought over show the new naming: i_sort_num for the sort order, v_mobile_telephone for the phone, and i_staff_pk pointing at the staff pk. So these three places are stale.

I will sort by i_sort_num, match the record's s_id against the goods type's v_no, and match i_staff_pk against pk. The commission record keeps s_id, and the grouping further down still relies on the order in which each s_id first appears. So the goods type side is what changes: the code now lives in v_no. I am not adding a mapping layer or leaving the old names in as fallbacks. The rest of this form already uses the new model (colmun0 shows v_no, colmun1 shows v_name), so a partial bridge would only hide mismatches.

Edge cases stay as they were. A record whose s_id matches no goods type's v_no still never reaches OccessGoodDatas. An employee with no records still gets a row built from an empty Classify. I should probably check other reports in the same folder for leftover i_emp_id or i_autoid lookups. A test should pin down three things: column groups follow ascending i_sort_num, each record lands under the goods type whose v_no equals its s_id, and row totals count only that employee's records.